In Sell, the local variable that holds the current group's lot is named kvp, which suggests a key/value pair and misleads readers. It should get a name that says it is the group's lot. Behavior stays exactly the same. This is part of a general readability tidy-up.

Sell ignores its strLot argument. It takes currentGroup.GroupLot, checks that its SoldStatus is not Sold, marks it Sold, adds it to soldLots under its LotNumber, and removes it from unSoldLots. If the lot is already sold, it throws ZaldarenLiveAppException. The local holding that lot is called kvp, but it is a Lot, not a key/value pair. That name is probably left over from iterating a dictionary, and it makes the code harder to follow. I'll rename it groupLot so it mirrors the property it comes from.

This is a pure local rename, so nothing outside Sell is affected. The control flow, the exception text, the existing comments, and the null case stay as they are: a null GroupLot will still fail when SoldStatus is read. I won't touch the unused parameter or that null behavior here. Existing tests of Sell should pass unchanged. At most, I'd want a check that selling twice still throws and that the lot moves from unSoldLots to soldLots.